Deema rewarded video is not part of the game's video ad chain, and nothing checks that it works. We want Deema available as a video engine: off unless the monetization settings switch it on, and tried after Tapsell and Unity Ads. Once a player watches a Deema ad, the next one should get ready without any help, so the gem ad button comes back and pays again. Without this, Deema gives one reward at most and then stops.

Today the "video" zone holds two engine zones, Tapsell and Unity Ads. The ad tests assert that count of 2 and expect Tapsell to be the single active engine. The shared cleanup only resets Unity Ads to off. I'm adding a Deema zone, "deema_video", last in that array and off by default. That makes the raw count 3, while the filtered engineZones should still come out as just Tapsell. Because each test toggles settings on shared game assets, the shared cleanup must also force Deema off and Tapsell on. Otherwise a test that switches Deema on would leak into the tests that expect Tapsell alone. I want that reset in the common cleanup rather than in each test's own body, so every test starts from the same known state.

The behaviour to pin down is the second ad, not the first. Showing one Deema ad proves little if the engine never loads another afterwards. I suspect that reload is exactly what fails, and the Deema engine needs a look there. So the new test turns Tapsell off and Deema on and goes to level 2. It then runs a loop twice: wait up to 12 seconds for the gem ad button to appear, tap it, and check that gems grow by 5 per watch. If the second wait times out, the engine did not get its next ad ready.